The shared enumerations for unit systems, physical quantity types, leader attachment points and tieback grouting methods have been renamed and consolidated. The tieback service still uses the old member names, so it no longer builds. Other element services also used different names for what is really the same metre-and-kilonewton base system.

The tieback service should use the current names. A newly created tieback must keep its existing defaults in every project unit system, attach its two leaders where it does today, and keep the same unit labels in its leader text.

Today the default-tieback builder takes fixed base values and converts each one from `UomSystemEnum.Metric` into `projectModel.ProjectUom`. The values are 0.3 bond diameter, 5 bond length, 5 free length, 2 horizontal spacing, 360 prestress, 0.2 drilling diameter, 150 Qskin and 0.005 typical grout movement. It also sets `GroutingMethod` to `Primitivo`. The leader code creates two leaders, one attached at `WallOrTieBackOrEmbankmentBeachOrigin` and one at `BondZoneOrigin`. Both `ResetLeader` and `ResetLeaderFoundation` convert one metric metre into project units to size their offsets. They build label text with `PhysicalTypeEnum.Length` and `PhysicalTypeEnum.Angle`.

The model enums were renamed, and every one of those references now points at a member that no longer exists. The sibling services show how scattered the old naming was. The raker used `SIEngineering`, the spring used `SI` and the slab used `Metric`, each as the base for "one metre in project units". Those now converge on a single base member, `M_KN_S_K`. Physical types become upper case, `LENGTH` and `ANGLE`. Leader attachment points are named by where they attach rather than by abstract origin words.

I'll update each reference in place to its new name. I won't add compatibility aliases or obsolete members. Keeping the old names alive would preserve exactly the ambiguity the rename removes, where three spellings meant one base system. The call shapes stay the same; only the enum members change. The tieback head leader maps to `LEADER_ONE_DIM_ELEMENT_POSITION`, which the raker's head leader also uses. The bond-zone leader maps to `LEADER_TIEBACK_FOUNDATION_MIDPOINT`, which matches what `ResetLeaderFoundation` computes: a point 0.66 of the bond length past the free length. The grouting default maps to `GRAVITY_GROUTING`.

The numbers only keep their meaning if the new base member really is metres, kilonewtons and kilopascals. The 360 prestress and 150 Qskin in particular assume kN and kPa, and the comments in these methods speak of "one metric metre". That is probably what the `M_KN_S_K` name encodes, but I want to confirm it in `UomSystem` before relying on it. I also need to confirm that `GRAVITY_GROUTING` is the same method `Primitivo` denoted and not a different default. Otherwise bond capacity calculations would silently change.

Persisted projects are another concern. If leader attachment natures or grouting methods are serialized by name, files saved before the rename would fail to load or fall back to a wrong value. That needs a look, along with any mapping layer the serializer has. The remaining service files that still use the old names need the same treatment, so the whole solution compiles.

A test should create a default tieback in a metric project and pin every default value: 0.3, 5, 5, 2, 360, 0.2, 150 and 0.005, plus `GRAVITY_GROUTING`. A second case in a non-metric project should check that each value equals the conversion of the same base value. Tests on the leaders should assert the two attachment natures. The label text should end its length lines with the current length unit label and the angle line with the angle unit label. The leader offsets should scale with one base metre in project units.